On the scorecard, a hole with no side-match result yet shows whatever radio option the recycled row last had, so it looks as if a result was already entered for that hole. Blank holes should show no side-match selection, and clearing that display must not record a score. Stats entered on a row should also apply to the hole currently bound, not one from an earlier binding.

When the side-match row is bound, the code checks a radio only if the hole has a stored MatchScore. Otherwise it leaves the RadioGroup as the recycled view had it, and the comment says so. That is the stale selection users see. The fix is to call ClearCheck on MatchScoreRadio in the no-result branch. The catch is that CheckedChange fires on every check change, and that event runs OnSidematchItemClick. Binding a stored result already rewrites SideMatchJSON and raises SidematchScoreUpdated through that path. Clearing will probably raise the event with -1 as the checked id. Without a guard, the handler would create or overwrite a MatchScore for the hole with a bogus value. So OnSidematchItemClick should return early when filterId is -1. I prefer that to detaching and reattaching the handler around the bind, because it also covers any other clear path. I also need to update the comment to match.

Separately, the stats row sets its data from holeScoreHoleIndex but never refreshes statsHolder.HoleIndex. A recycled StatsInputViewHolder probably keeps the old hole's index, and input gets written to the wrong hole. I'll assign _holeIndex on bind. How HoleIndex is consumed still needs a look. Tests should pin down three things. A hole with no result binds with no radio checked. Clearing leaves SideMatchJSON unchanged and raises no score update. Stats input after recycling targets the bound hole.